Properties whose type is Object cannot be written with an actual JSON object as their value. Today they are handled like the array types, so a value such as {"a":1} is rejected and only JSON array text is accepted. Object-typed properties should accept JSON object text and write it as the JSON "Value". Malformed input should produce a clear client error that includes the offending text.

In AddValue, PropertyType.Object currently has no body of its own and falls through into the DoubleArray, BooleanArray and IntegerArray cases. Whatever the array path does, probably parsing the text as a JArray, it treats object values as arrays, and the doc comment says so: array and object types must hold JSON array text. An object literal therefore cannot be written. I want the Object case to have its own break and to parse the string into a generic JToken, which then goes into objectJson as "Value". I do not want to force it through the array parsing.

I'll add a small helper, OpenBuildToken. It wraps the string in a StringReader and JsonTextReader and calls JToken.ReadFrom. It catches JsonException and rethrows it as a ClientException whose message includes the input text. Callers then get the client's own exception type, not a raw Json.NET one. Empty or truncated text should probably land in that catch as well. The doc comment needs updating to say that the object type takes JSON object text. Tests should cover three cases. An object string like {"k":1} should appear unchanged under "Value". Malformed text should raise ClientException with the text in its message. The array types should behave as before.